The package manager's summary line ("Found N packages containing N platforms and N boards") is misleading. Its numbers are hard to trust because the variables feeding it are named for the wrong things. The counts should stay clearly tied to what they describe, so the summary reads correctly and stays easy to maintain.

In the summary builder, `urlCount` is set to `mcuApp.indexer.getIndex().packages.Count`, which is really the number of contributed packages. `packageCount` adds up `package.Platforms.Count` across those packages, so it is really a platform total. `boardCount` sums `getUniqueContributedBoardsListByName().Count`. The format string then passes `urlCount, packageCount, boardCount` into the "packages / platforms / boards" slots. The output is right by position, but the names say the opposite. That invites someone to "fix" the argument order and break it, or to misuse `packageCount` elsewhere.

I'll rename instead of reordering. The packages total becomes `packageCount`, the summed platforms become `platformCount`, and `urlCount` goes away. The format arguments then line up by name with the text. The empty catch and the null check on `indexer` stay as they are, so every count still stays zero when `indexer` is null. A test should pin down that an index with known packages, platforms and boards produces those exact numbers in the matching positions.